Some local names in the main form's code are too terse to read easily. In the toolbar-state update, a flag called `has` says nothing about what is present. Elsewhere, a one-letter helper `P` and leftover copy variables add noise. The names should say what they mean, with behaviour left exactly as it is, so future edits to this code are less error-prone.

`UpdateToolbarState` takes `Current` into `doc` and sets `has` to whether it is non-null. It uses `has` to gate the first/prev and next/last page buttons, the page and zoom labels, and `_navBar.Visible`. The name fits almost anything, so a reader has to look back to learn it means "a drawing is open". I'm renaming it to `hasDrawing` in every use. That includes the comment explaining that the short-circuiting `&&` keeps `doc!` from being read when there is no document. That reasoning still holds, because the guard condition itself does not change. The comment saying the menu items must be set after the buttons also still applies, since the order of those statements stays the same.

The same cleanup reaches the canvas and the other parts of the main form. In the canvas, `P` becomes `ToPt` at every call site. In the main form, I drop the `target` and `k` aliases and have the lambdas capture `member` and `kind` directly. That is equivalent, because a C# `foreach` variable is a fresh variable on each iteration, and `member` is not reassigned before the menu is built. This is purely a rename, so the existing tests should pass unchanged. Any test worth having would check that button and label states match with and without an open document.